Every bill printer holds the bill-type label in a public static string with an opaque name. It is s2z in one printer and s2z1 in the others. Callers have to set it before printing, and it controls the printed title, the credit-bill Con/Site lines and the old-balance line. Nobody reading the callers can tell what the field is for, and the naming differs between printers. I want the field to carry one clear, descriptive name across all the printers, with no change to what gets printed.

In this printer the static field s2z is printed underlined as the bill title. It is also compared against the exact string "CREDIT BILL" in two places. One comparison gates the oldBal line, which also needs a non-empty oldbalance. The other gates the Con and Site lines. The sibling printers hold the same meaning in a field called s2z1. Among them, the "CREDIT BILL" check on oldbalance is the same, the Con/Site check also accepts "Credit Bill", and one printer swaps in a large "KOT" for "KOT BILL". The problem is only naming. The code is correct, but the name tells a caller nothing, and having two spellings across printers invites setting the wrong one.

I am renaming the field to billType in every printer. That way callers use one name whichever printer they target. I am keeping it a public static string instead of introducing an enum or a parameter. Callers assign it directly and the comparisons are against literal text, so changing the type would change behaviour and touch every call site beyond a rename. I am also deliberately leaving the case-sensitivity differences alone. This printer still matches only upper-case "CREDIT BILL" for Con/Site, while others accept "Credit Bill" too. Unifying that would be a separate behaviour change.

Every assignment to s2z and s2z1 elsewhere in the project has to move to billType. Otherwise callers stop compiling. Any reflection or string-based lookup would probably fail silently, so it still needs a look. Doc comments naming the old field need updating. A test should set billType to "CREDIT BILL", "Credit Bill", "KOT BILL" and an empty string, with and without oldbalance. It should confirm that each printer draws the same title, Con/Site and oldBal output as before.